The work window's view model is harder to read than it should be. Several locals and parameters have vague names: a generic `temp`, a `template` that is really the selected filter, an `output` that holds chosen folders, a single-letter `f`, and an indexer parameter called `index` that actually takes a string key. The case-sensitivity setter also writes a bare `0` where a named enum value belongs. I want these names to say what they hold, with behaviour left exactly as it is. That makes the code easier to review and safer to change.

The view model works correctly today, but several names hide what they hold. The indexer `this[string index]` forwards its argument to `translator.GetString`, and that argument is a string key, not a number, so `index` misleads anyone reading it. In the filter move-up and move-down handlers, a local `temp` holds the item that is removed and reinserted one slot away, then re-added to `SelectedFilters`. In the edit handler, `template` is simply the first selected filter, whose `GenericValue` is cast to `Filter`. `BrowseAsync` stores the folder picker result in `output`, an array whose first element becomes `Folder`. The two filter-to-text helpers take a parameter named `f`.

The `SelectedCase` setter is a separate case. When the value is null, or its `GenericValue` is not a `CaseSensitivity`, it assigns the literal `0` to `jobSettings.Case`. That compiles only because C# lets a zero literal convert to any enum, and the reader is left to work out which member zero is. I plan to write `CaseSensitivity.OsDependent` in both spots. The comment above says a cleared selection stores the enum's zero value, so `OsDependent` is probably that zero member. I still need to check the enum declaration before I rely on it, because if the members are ordered differently or carry explicit values, this becomes a change in behaviour rather than a rename.

For the other names I pick ones that describe the role: `key` for the indexer, `moved` for the relocated filter item, `selected` for the filter being edited, `folders` for the picker result, and `filter` for the helper parameters. I considered pulling the duplicated move-up and move-down bodies into one shared helper, since they differ only by the sign of the offset. That would change structure, though, and this work is about clarity with no change in behaviour, so I am keeping the two methods side by side and only renaming inside them.

Renaming the indexer parameter is harmless to callers that pass the key by position. C# indexers can be called with named arguments, but bindings of the form `[key]` resolve by position. The helper parameters and locals are private, so nothing outside the class can see them. The XML doc comments still list `index` and `f` as parameter names. They need a look so the documentation matches the new signatures, otherwise the compiler may warn about unmatched param tags.

The edge cases I want to leave untouched are these. `Filters.IndexOf(selected)` can return -1 when the item has already left the list, and the existing comment says the edited filter is then appended. An empty folder array leaves `Folder` unchanged. The move handlers depend on their CanExecute guards to keep `index - 1` and `index + 1` in range. None of these conditions change. Only the variable names inside them do.

Tests should pin down the behaviour so the rename is shown to be neutral. Setting `SelectedCase` to null should leave `jobSettings.Case` equal to `CaseSensitivity.OsDependent`, and so should an item whose `GenericValue` is not a `CaseSensitivity`. Moving a filter up or down should swap it with its neighbour and leave it selected. Editing a filter that is no longer in `Filters` should append the result. A browse that returns no folders should keep the current folder. The indexer should return the same translator string for a given key as before.